The window setup method that builds the editor and home-screen containers is misspelled as "InitialiseContenViews". The doc comment that explains the setup order repeats the typo. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears.

The window's setup runs in a fixed order: toolbar, menu, then InitialiseContenViews, then the right panel, the file browser panel and the zoom controls. The doc comment stresses that this order matters, because the panel setup reads _mainContentView, which that method creates. The method builds two full-window containers, the editor content and the home screen, both pinned to ContentView's edges. Its name is missing a "t". Anyone grepping for "ContentViews" misses it, and the typo is copied into the comment that explains the ordering.

I am renaming it to InitialiseContentViews at the definition, the call site and the comment. I am keeping the British "Initialise" spelling, since the rest of the code uses it. The method is private and has no access modifier, so other references probably exist only in this file, though a quick project-wide search is worth doing. Behaviour and call order stay the same. A successful build is the real check.